This is a small tidy-up in the Showcase code. The log line that reports a level being loaded for photographing is written as an interpolated string, even though it interpolates nothing. The raycast hit for the wall-pinned strand is named `buddy`, which says nothing about its role and misleads readers. Behaviour must stay exactly the same, and only readability should improve.

In the showcase setup, the message "Showcase: loading a level to photograph" goes to Core.Log.Msg with a leading `$`, but it contains no placeholders. The `$` only suggests that something is interpolated when nothing is. Further down, step 2 builds a strand that is pinned only at the wall and hangs free at its lower end. It casts a ray toward the wall with Cast.Ray and stores the hit as `buddy`. That hit then supplies the point and normal for WebLook.PlaceSplat and the start of AddLine. The name has nothing to do with what the hit is, which is the wall anchor of the strand.

I drop the `$` so the log call uses a plain string literal, and I rename the out variable to `pin`, which matches the "pinned" wording in the step's comment. The output text does not change. The rename covers only the four uses inside that if block, so no other code is affected. There is no behaviour to test beyond checking that the project still compiles and that the showcase places the same splat and line as before.